The user screen's "Record Felicidad" label shows the wrong happiness record. It is filled in before the best-score request to the server finishes, so the server's value never reaches it. The label should show the best happiness score the server returns.

Right now initUserInfo calls initMaxScore(currentUser) without awaiting it, then sets lb_currentHappy from score.Max_happiness. The doc comment spells it out. initMaxScore assigns score synchronously before its first await, so score isn't null at that point. But it is only a placeholder. The real value is written to the field by the assignment from convertDataToMaxScore and to the model by myModel.setMaxScore after the request completes, and nothing updates the label then. So the label keeps the stale value. I could make initUserInfo async and await initMaxScore, but it's a RoutedEventArgs handler that also sets the user id and coin labels. Setting the happiness label inside initMaxScore, right after the result handling, keeps the handler as it is and matches how the other window now calls initTexts after setConsequence.

The label assignment has to sit after the block that converts uResult.Data, still inside the try. Because it follows that block rather than sitting inside it, it probably still runs with the placeholder score if the response doesn't go through that branch. A WebException skips it, so the label stays empty on network failure. I'll update the doc comment to match. A test should check that lb_currentHappy shows the server's Max_happiness once the request resolves, not the initial value.